In Merchant, the random roll that picks which voice clip plays on arrival and on greeting sits in a local variable with the vague name `num`. Readers can't tell what it is for. Give it a name that says what it does, and leave behaviour exactly as it is.

Two places in Merchant roll a random integer with Random.Range(0, 10) into a local called `num`. One is in the block that runs once after the player comes back from scene 5, when soundPlayed is false and more than 1.5 seconds have passed since the level loaded. The other follows StartCoroutine("activateCounter"). Both compare the value against 5 to decide whether to play a clip: talkClipBye in the first place, talkClip in the second. The only problem is the name. `num` gives no hint that the value is a coin-flip for choosing audio.

I'll rename it to `clipRoll` in both places and change nothing else. The range and the `< 5` comparison stay exactly the same, so roughly half the rolls still take that branch. A shared helper or a named constant might come later, but that would be more than a readability fix. Each local lives in its own block, so the rename is contained, and no other code needs to change. There is nothing new to test, because behaviour is unchanged. A compile check is enough.